If a marker move is abandoned partway, for example by switching tools or cancelling while choosing the base point or grid range, the marker stays hidden and the rubber-band preview remains on the map. Abandoning a move should bring the marker back and clear the preview, so the map shows the marker again.

During a move, the handler probably hides `m_marker` and draws a preview through `MoveRubberItems` while in the `BasePoint` or `GridRange` step. Right now `OnExit` only clears the selection on every axis and grid. It never restores the marker's visibility or empties the rubber items, so leaving the handler mid-move leaves the marker invisible. The reset path further down clears `m_marker` and the rubber items in its first branch. The case where the move simply stops in one of those two steps has no branch, and there the marker is left hidden as well.

I will make `OnExit` set `m_marker.Visible` back to true when the state is one of those two steps and the marker is non-null. It then clears `MoveRubberItems` and returns the state to `Idle` before the existing deselection. In the reset path I will add an else-if for the same condition that unhides the marker, clears the rubber items and calls `MapView.ActiveMapView.Redraw()` so the marker shows again at once. In that branch I keep `m_marker` rather than nulling it, because the marker still exists. The null check guards against reaching those steps with no marker picked. A test should abandon a move in each of the two steps, both by exiting and through the reset path, and check that the marker is visible, the rubber items are empty and the state is `Idle`.